The boot test's check on the download progress label is flaky. It accepts only two exact strings, "1.50m/1.75m" and "1.25m/1.75m", but the label's final figure depends on when frames land relative to the transfers. The check should tolerate timing while still catching a progress figure that counts the failed file.

Right now the test asserts that Lbl_downloadProgress reads one of two fixed strings. The label only moves while a file is in flight, so the last figure it shows depends on which poll happened to see which file mid-transfer. With font, common and a failed background1 in play, the two enumerated outcomes don't cover every interleaving, and any other valid intermediate value fails the test. Adding more exact strings would just chase the timing.

What actually matters is that the total stays "m/1.75m" and that the downloaded figure never goes past font plus common (1.50). Going past that would mean the failed file was counted. So I'll read the text, assert it ends with "m/1.75m", and parse the part before the first 'm' with the invariant culture so a comma-decimal locale can't break it. Then I'll assert it lies between 0.01 and 1.5. The lower bound keeps a label that never moved from passing.